Several grid test classes each keep their own private copy of the same recursive walk over the grid's UI element tree. The summary footer tests have Collect and Find, the empty-rows tests have Collect and EmptyRows, the filter tests have Drawn, and the row-layout tests have Cells. Some of these copies refresh the grid first and some do not. The tests should find drawn elements of a given type through the shared element-finding helper that the draw tests already provide, so that every test searches the tree the same way and this code is kept in one place.

Right now the summary footer test class has a generic Collect<T> that adds an element when it is a T and then recurses into ChildElements. It also has Find<T>, which calls grid.Refresh(), walks from grid.DisplayLayout.GetUIElement(true), and returns a List<T>. FooterTexts, the bottom/top footer placement test, the scrolling footer test and the summary button test all use Find. FooterTexts and the caption check also call Collect directly on a single element, to gather the TextUIElement descendants of a value or caption.

The empty-rows tests have their own Collect and EmptyRows pair, hard-coded to EmptyRowUIElement. The filter tests count RowUIElement with Drawn. The row-layout tests gather CellUIElement with Cells, filtering to Row.Index == 0 inside the walk. GridDrawTests already exposes All<T>(grid), and the row-layout tests use it for headers, so the shared helper exists and already has callers. These copies are the same walk written out again in slightly different forms.

The plan is to delete every private walker and call GridDrawTests.All<T>(grid) for whole-grid searches. For the two places that walk a subtree into an existing list (the footer value texts and the caption texts), I want the element-rooted overload, GridDrawTests.All(element, list). That keeps the shape of the current Collect(value, texts) calls. I also considered moving Find into the footer class's base or wrapping All in a local alias. That would keep a second name for the same thing, which is what I want to get rid of. Inside the footer tests I call All directly at each site.

Edge cases matter because the copies were not identical. Find and EmptyRows refresh before walking. Drawn and Cells took an element root and did no refresh of their own. I need to check that All<T>(grid) refreshes the grid and starts from GetUIElement(true) the way Find did. The footer tests change a Price cell value and then read the texts again, so they depend on the refresh. Cells filtered to the first row during the walk, so the row-layout callers now call FindAll(c => c.Row.Index == 0) on the returned list. The buttons variable is typed List<SummaryButtonUIElement>, so All<T> has to return List<T> and not just IEnumerable<T>. The same goes for the Count use in the filter test and the List<EmptyRowUIElement> in the empty-rows test. Order matters too. FooterTexts sorts explicitly, but buttons[0] relies on traversal order. The shared walk needs to be depth-first, parent before children, as Collect was, so that the first button is still the first one drawn.

The element-rooted overload must include the root itself when it matches, as Collect did. Otherwise a caption element that is itself a TextUIElement would be missed. That probably isn't the case here, but matching Collect's behavior exactly avoids the question. I still need to confirm GridDrawTests has this overload, or add it alongside the grid one. I also need to check that the overload for (UIElement, List<T>) isn't ambiguous with All<T>(UltraGrid).

No new tests are needed, since this is a test refactor. The existing assertions are what should stay fixed: the footer texts "Sum = 12", "Avg = 4", then "Sum = 15", "Avg = 5" after the edit, the footer sitting at the last row's bottom, the "Totals" caption, two footers before scrolling and one after with "23", two drawn rows under the Price filter, and no empty rows until ShowEmptyRows is set. If any of these change after the switch, the shared walk behaves differently from the old copies, most likely in refresh or ordering, and I fix that before going further.